Binding an int property to an input field breaks when the text is non-empty but not a valid int. Typing a lone minus sign on the way to a negative number, or entering more digits than an int can hold, makes the text-to-value conversion throw. Such input should be tolerated: the bound property should simply keep its current value. Empty text should still map to 0, and both int Bind overloads should behave the same.

Both int overloads of Bind, one taking an InputField.ContentType and one taking InputFieldCustomSettings, pass a parseFromText lambda to the generic Bind<T>. That lambda turns empty text into 0 and otherwise calls int.Parse. The comment admits it relies on the content type limiting input to digits. That guard is not enough. An integer content type still allows a leading "-" on its own, which int.Parse rejects, and a long run of digits overflows. Either case throws out of the text-changed path.

I'll switch both lambdas to int.TryParse. If parsing fails, the lambda returns property.Value, so the property is set to what it already holds and the user's partial input is kept rather than rejected. I'm not changing the generic Bind<T> to catch exceptions, because that would hide real errors for every type. Empty text stays 0 in both overloads, and the comments need updating to match. Tests should check that "" gives 0, that "42" and "-7" parse, and that "-" and an overflowing digit string leave the prior value unchanged. It is also worth checking whether writing property.Value back fires a change event that resets the field's text mid-typing.